The XML doc comments in InstalledCompatibility refer to compatibility verdicts as "Unsupported" and "WillWork". The AutoCadCompatibilityVerdict enum the code actually uses has Supported, NotSupported and Unknown. Anyone reading WarningFor, Describe or the InstalledOnDisk record gets pointed at values that don't exist. The documentation should use the real verdict names so it matches the enum and the product page code.

The summaries on WarningFor, Describe and the Warning parameter of InstalledOnDisk still use old vocabulary. They say the warning appears for "Unsupported" hosts and that WorksIn lists "WillWork" hosts. The page code filters on AutoCadCompatibilityVerdict.NotSupported, Supported and Unknown, and that is what these helpers compare against too. The comments are stale rather than the logic being wrong. Renaming the enum back would be the wrong direction, because other code already uses Supported, NotSupported and Unknown. So I'll change only the prose: "Unsupported" becomes NotSupported and "WillWork" becomes Supported. The rest of each sentence stays as it is, including the rule that a blank product name falls back to the release code, and that WorksIn is null when no host qualifies.

There's no behavioural change here, so no test is needed. The page file has the same kind of drift. Its comments mention "NotCompatible" and "not evaluated" hosts where they mean NotSupported and Unknown, and a Russian summary block sits above the wrong method. I'm tidying those alongside so the terms read consistently. I should probably also grep the rest of the project for "WillWork" or "Unsupported" in comments and in localization keys.